When the app domain has no private bin path configured, looking up the main version currently throws, and that error reaches the caller. Instead, the lookup should skip that location and carry on with the remaining fallbacks, so version retrieval works in default app domains.

Right now the version lookup checks that AppDomain.CurrentDomain.SetupInformation is non-null and then immediately passes its PrivateBinPath to Path.Combine with MAIN_VERSION_FILE_NAME. PrivateBinPath is often null, which is typically the case for an ordinary domain that never sets probing paths. Path.Combine throws on a null argument, and the current comment even admits the exception propagates to the caller. So a version lookup that could have succeeded through later fallbacks fails outright.

The smallest fix is to probe PrivateBinPath only when it is set: guard the Combine, File.Exists and FileVersionInfo.GetVersionInfo calls with a null check and otherwise fall through to whatever follows in the method. I'd rather do that than wrap the block in a try/catch, which would also hide genuine I/O errors. An empty string is not null and still reaches Path.Combine, so it keeps its current behaviour. Tests should pin down two things. With a null PrivateBinPath, the method should not throw and should reach the later fallbacks. With a configured path that contains the file, it should still return that FileVersion.